When the main XML address answers without an error but returns something that is not XML, such as a maintenance HTML page, loading the remote settings throws and the fallbacks are never tried. The backup address has the same problem. A download that fails or returns text that cannot be parsed as XML should fall through to the next source: main, then backup, then the bundled file. That way the game still ends up with usable settings.

Right now LoadXMLData only goes to the backup URL when xmlWWW.error is non-null. It only goes to LoadLocalXML when the backup's error is non-null. A server can reply successfully with an HTML page, like a maintenance notice with an unclosed br tag. In that case xmlDoc.LoadXml throws an XmlException inside the coroutine. The backup is never requested, the bundled Resources file is never loaded, and probably readDataToVariables never runs either. The coroutine's contract is that readDataToVariables runs on every path, and this breaks it.

I'll track success in a local `loaded` flag. It gets set only after LoadXml returns. LoadXml sits in a try that catches XmlException and nothing else, so unrelated errors still surface. The two else branches become `if(!loaded)` checks. That makes a transport error and a parse error take the same route to the next source. I'm leaving both the XmlResolver = null setting and the offline path alone.

One edge case: when parsing throws, xmlDoc already points to a fresh XmlDocument that failed to load. The next source has to replace it. The backup branch does this by creating a new document. LoadLocalXML probably does too, but I still need to confirm that.

The tests should cover two cases. Main serves HTML and backup serves valid XML, so the backup's publisher name is used. Both serve HTML, so the bundled default publisher is used.